The ViewTransform class is hard to read because its field and parameter names say nothing about what they hold. The stored image size is called miraOut, and the constructor parameters for orientation and alignment are called nInnerState and useAiInnerBorders. Anyone reading Aspect, BottomSpace, TopSpace, LeftSpace or RightSpace has to trace back through Initialize to learn that these are the image's width and height. I want these identifiers named for their meaning so the geometry code can be understood and reviewed at a glance. Behaviour must stay exactly the same.

ViewTransform stores the element's size from metaData.Size in a field named miraOut and its pivot in offset. Initialize builds a matrix that scales by BaseScale over the width and translates by the negated pivot. It rotates by -90 degrees when the orientation is Vertical and mirrors horizontally when the alignment is Far. The space methods then divide by miraOut's width or height. None of the names miraOut, nInnerState or useAiInnerBorders fits these roles, and the meaning is unclear. In practice they are the image size, the orientation and the alignment, and the parameter types Orientation2 and Alignment already confirm the last two.

I plan a pure rename. The field becomes imageSize, and the constructor parameters become orientation and alignment. Initialize lives in the other partial declaration of ViewTransform, so it has to be updated in the same step or the class will not compile. Its parameter names should match the constructors for consistency. The obscure names probably appear in callers too: MaskedElement uses containerSizeInfo for its ElementModel and coordsConverter for a Clipper, and ViewportPlacement uses containerSizeInfo for a ViewTransform. OutlineBuilder has costente, valorSpessore and tipo. I intend to tidy those alongside, renaming them to model, clipper, transform, region, thickness and e. I am not restructuring anything or changing the public surface beyond parameter names. Callers that pass arguments by position are unaffected, but I still need to check for any callers that use named arguments.

Since no logic changes, the risk is a missed reference or a rename that accidentally switches width and height. I will compare each expression carefully. A useful test fixes an ElementModel with a known size and pivot and asserts the values returned by Aspect, TopSpace, BottomSpace, LeftSpace and RightSpace. It also asserts the matrix elements for the Vertical and Far cases, so the rename is shown to preserve results exactly.